Graying out or restoring a UI element throws a null reference error when one of its child objects has no Graphic component. Restoring also walks the children even when a non-recursive reset is asked for. Both calls should handle mixed hierarchies without errors and respect the recursion flag.

Today SetGray, in its recursive branch, loops over graph.transform's children and passes each child's GetComponent<Graphic>() straight into itself. A child without a Graphic, such as an empty layout container, yields null, and the nested call dereferences it. SetNormal has the same loop, but it runs no matter what isRecursion says. So a non-recursive restore still touches every child and can still throw on a child with no Graphic.

I'll fetch each child's Graphic into a local and recurse only when it isn't null. I'll also put isRecursion into SetNormal's loop condition, so a non-recursive call only clears the root's material. The fuller option would be GetComponentsInChildren, which would also reach Graphics nested under a non-Graphic child. That changes what gets grayed, though, so I'll keep the current one-level-at-a-time recursion, with the null check ending that branch. A test should cover a hierarchy where some child has no Graphic under both calls. It should also check that SetNormal with isRecursion false leaves the children's materials as they are.